Several things on this settings screen misbehave. After a save fails, the error message appears and then "Saved" appears anyway. Route and asset type names that start with a digit or contain characters such as hyphens or dots break the building of their lists. When a list is rebuilt and its selection clears, the screen still remembers the old route or type. Delete can then remove a route the user no longer has selected, and the validation checkboxes can show, and change, a type that is no longer selected. Failures should be reported honestly, any name should list, and a cleared selection should act as no selection.

In the save handler, the catch shows the exception text and then execution falls through to the "Saved" message box. The user gets a failure and a success report for the same attempt. The simplest fix is to leave the handler from inside the catch once the error is shown, so "Saved" only appears when the try body completes.

The route and asset type lists build a Label for each item and set its Name from `AFWideSettings.ExceptBlanks(...)`. That strips blanks, but a Name may hold only letters, digits and '_' and must not start with a digit. So a route such as "3rd Street" or a type with a hyphen probably throws while the list is built. I prefer cleaning the Name over dropping it, because the Name may be relied on somewhere I still need to check. I will remove every character outside letters, decimal digits and '_' with a Regex, then put '_' in front. That prefix covers both a leading digit and a name that becomes empty, which then turns into a bare "_". Two names can collapse to the same cleaned Name. Since these Labels are created in code, that is probably harmless, but I want to confirm nothing looks them up by Name. Regex also needs `System.Text.RegularExpressions` in the usings if it is not already there.

The two selection-changed handlers cast `SelectedItem` to Label and read its Tag. When the selection clears, for example during a rebuild, reading Tag from the null Label throws and the empty catch keeps the previous id. `BtnDelRoute_Click` only refuses ids of zero or less, so a stale `_selectedSubGroup` lets Delete act on a route that is no longer selected. I will set the id to -1 in each catch, which that existing check already treats as nothing selected. For types, `_selectedType` becomes -1 before `PopulateValidationCheckboxes` runs. I still need to check that that method handles -1 cleanly and changes no type. The comments next to these handlers need updating to match.

Tests should pin down four behaviours. A failing save shows only the error. Names like "3rd Street", "A-B" or "x.y" build their labels without throwing. Delete does nothing after the route list is rebuilt. The checkboxes do not carry over the previously selected type once the type selection clears.